The SSIS-to-dbt translators no longer compile against the current SQL AST factory, and the pivot plan builder is one of the places that fails. Several factory calls use named arguments that the factory methods don't accept, and the ordering code uses direction and null-ordering enum member names that the factory's enums don't define. The pivot translation should build again and still produce the same SQL: CTEs wrapping the pivot input and aggregate, FROM clauses over the source, and ORDER BY with ascending/NULLS FIRST or descending/NULLS LAST. Until then, nothing that depends on these translators can be built or tested.

In the pivot builder, the outer CTE and the input CTE are both built through Sql.CommonTableExpression with the extra named argument IsColumnNamesExplicitlyDefined: true. The FROM clauses are passed Whitespace: true by name. BuildOrderBy starts from Direction.Ascending and NullDirection.NullsFirst and switches to Descending and NullsLast for descending specifiers, then hands the null ordering to Sql.NullsFirstLast by name. The calls in question all go through the factory and its enums. Its parameters probably aren't named Whitespace or NullsDirection, the CTE factory probably has no IsColumnNamesExplicitlyDefined parameter at all, and the enums probably name their members Asc/Desc and First/Last. The other translators break the same way, with different parameter names on SelectBody, WithCte and the dbt metadata record, and with arrays now expected where bare items or Seq values used to be passed.

I'll match the factory as it stands. I'll pass the whitespace flag and the null direction positionally, rename the enum members, and drop the explicit-column-names argument. I'll use positional arguments rather than hunting for the new parameter names, because positional calls are what the other translators are moving to, and they won't break again if parameters get renamed. The mapping itself stays the same: ascending goes with nulls first, descending with nulls last. Dropping the CTE flag is the one point that needs care. These CTEs are built from just a name and a query, with no column list, so the flag probably had nothing to act on. I still need to check that the factory's default doesn't emit an empty column list or change the CTE header.

Fixing this file is not enough on its own. The script component, recordset destination and character map translators have to move to the same calls in the same change, or the project still won't build. A test on a pivot plan should assert the generated SQL. It should have a WITH whose CTE name has no column list, a FROM over the source name, and an ORDER BY with ASC NULLS FIRST for ascending specifiers and DESC NULLS LAST for descending ones.